The cross-promotion view can crash with a NullReferenceException while it is being set up. This happens when neither the prefab nor close_comp provides a CloseUIViewBanner. A missing close banner should not stop the promotion view from initializing. The view should still come up, just without the close-button wiring.

In this branch, the code first tries to get a CloseUIViewBanner from the prefab and then from close_comp. The comment right before the configuration already says closeUIViewBanner can still be null at that point. Even so, the code goes on to assign widgetSettings, enabled, isHookEsc, UIView, UIViewMode and the btn_close_widget child without any check. When both lookups fail, the first assignment throws, and the rest of the cross-promotion setup is aborted.

The smallest fix is to run the whole configuration block only when closeUIViewBanner is non-null. That leaves the existing lookup order untouched. I could instead create or add a banner component when none is found. That would change which objects end up with the component, and the code gives no sign that this is wanted. I'm also not making up for a missing btn_close_widget here. FindChild might return null, but that assignment happens after the null guard and only stores the result.

A test should set up a prefab and close_comp that both lack the banner. It should assert that initialization finishes without throwing. It should also assert that the banner fields are still configured when a banner does exist.